The batch image resizer depends on the Windows imaging codecs to read, scale and write pictures, so it cannot be trusted off Windows or under the test host. The output-format choices are also off. Picking WebP does not write a real WebP file. The JPEG quality slider has no effect on the saved file. The format list should be JPEG, PNG and WebP, in that order, with the quality slider shown only for JPEG. Resizing should keep working on every platform the app ships to and be testable end to end.

Right now `ResizeImageAsync` opens the source through `StorageFile`, builds a `BitmapDecoder`, asks it for BGRA8 pixels at the target size through a `BitmapTransform` with Fant interpolation, and hands those pixels to a `BitmapEncoder` picked by `GetEncoderGuid`. Loading a card does the same: it decodes once to read the pixel width and height, then rewinds the stream and feeds it to a `BitmapImage` for the thumbnail. All of this sits on `Windows.Graphics.Imaging`, which is probably not dependable outside WinUI on Windows. It also cannot be driven from a plain test process.

The format handling has its own bugs. `GetOutputExtension` maps index 4 to ".webp", but `GetEncoderGuid` has no WebP case, so the file gets a .webp name and PNG bytes. `JpegQuality` is bound to a slider, yet nothing passes it to the encoder. The only JPEG-specific step sets the interpolation mode. So the slider does nothing. The maintainer wants the list cut down to JPEG, PNG and WebP as indices 0, 1 and 2, with `ShowQualitySlider` true only at index 0.

I'll move decoding, resizing and encoding to ImageSharp, which is managed code and runs the same everywhere. For the card I only need the size, so `Image.IdentifyAsync` on the file path does the job without decoding pixels. I'll keep a throw with the file name in case it returns nothing. The thumbnail can simply be a `BitmapImage` with its `UriSource` set to the file path, so I no longer hold a stream open or seek it. For the resize I load the image, call `CalculateNewDimensions`, and mutate it with `Resize` to the new width and height. Both are clamped to at least 1 as before, and I use Lanczos3 as the high-quality resampler in place of Fant. I still create the destination through the storage folder with `GenerateUniqueName`, so existing files are never overwritten. I just write to it through `OpenStreamForWriteAsync` and `SaveAsync` with the cancellation token. I could try to keep the WinRT codecs and only fix the encoder table, but that leaves the platform dependence, and WinRT has no WebP encoder id to map to anyway.

`GetEncoderGuid` turns into `GetEncoder`, which returns an `IImageEncoder`. PNG, BMP, GIF and TIFF keep their mappings, and WebP gets its own encoder at last. JPEG gets `Quality` from `JpegQuality`, cast to int. Anything unknown still falls back to PNG. In `GetOutputExtension` the cases become 0 for .jpg, 1 for .png and 2 for .webp. Any other index keeps the original extension in lower case, so a .tif or .bmp source that keeps its format still finds a matching encoder.

Outside this file, the format combo box in the page markup has to list JPEG, PNG and WebP in the new order. The default value of `SelectedFormatIndex` also needs checking so it still means what it meant before. ImageSharp needs a package reference. The image item type probably wants to live in its own file, so tests can look at `OriginalWidth`, `NewWidth`, `StatusIcon` and the rest.

Tests should drop real files into the view model through `HandleDropAsync` and run `ResizeAllCommand`. They should then read the outputs back with ImageSharp to check real dimensions and the real detected format. One test should use max-dimension mode with mixed PNG, TIFF and BMP sources, all written as WebP. It should check that each image scales by its longest side and keeps its aspect ratio, that an image already under the limit stays the same size, and that every item ends with the success icon. Another should walk indices 0, 1 and 2 and confirm JPEG, PNG and WebP output, with the quality slider visible only at 0. Card creation touches brushes and bitmaps, so the test class has to let its own thread pass the dispatcher's thread check.